Several of our integration test fixtures (the calls, lists, station-programming and voice-mail systems, plus the instant-messaging tests) each carry their own copy of the same setup and event bookkeeping. Each one registers a client with the running service through the same reflection-heavy sequence, and most keep an identical locked event list with add, clear and wait-for-event logic. The copies have already started to drift: only the voice-mail one can wait longer than 15 seconds. I want one shared way to register as a client and record events, so fixes and new suites stay consistent.

Today ListsSystem derives from MarshalByRefObject, holds its own Run and a private events list, and in its constructor calls BrivaZoRunTests.UseService, RegisterClient on the server, creates an ElroZoTapi through its non-public constructor, calls CoreTapiClient.AttachClient, sets the static elroZoTapi field by reflection, and asserts ElroZoTapi.RegisterClient. It then defines Add(object) under a lock, Clear, and a Wait<T> that polls Run.WaitFor for 15 seconds. ProgrammingSystem, CallsSystem and VoiceMailSystem repeat the same code almost word for word, and the instant-messaging setup repeats the registration. The only real difference is the client name, plus VoiceMailSystem keeping the returned client port and letting Wait take a seconds argument.

I move the registration into BrivaZoRunTests.RegisterAsClient(port, name), which returns the client port so VoiceMailSystem can still keep it. The recording moves into a base class, ClientEvents, that owns Run, the event list, Add(object), Clear and Wait. I use a base class rather than a helper object that each fixture holds, because the typed Add overloads, Has<T>, All<T> and Settings<T> all stay in the subclasses and read Run and the events directly. A helper would mean rewriting every one of those call sites. So the base has to expose Run, the list and Add(object) to subclasses. Wait needs the optional seconds parameter with a default of 15, so VoiceMailSystem loses nothing and the others behave as before.

One thing to check is the MarshalByRefObject base. Three of these fixtures had it, but CallsSystem did not. I believe the handlers are probably called back across remoting, so ClientEvents should probably derive from MarshalByRefObject. That is harmless for CallsSystem, but I still need to look at it. The Dispose methods are untouched, and the Run field is no longer declared in each fixture, so it has to come from the base.

No new test is needed. What matters is that every existing suite still builds against the shared members and passes: registration still succeeds under each suite's name, Clear still empties the list, and Wait still returns null after its timeout.